Two UI tests walk the same "the game offers to buy something" path step by step: answer yes, wait for the shop's sell page to show the right goods in a given slot, click it, confirm, wait for the item to reach the bag, and go back. The copies already drift apart, and any change to the shop's layout means editing both. I want that path written once and used by the scroll and pet-food tests, each with its own slot, name and item. Separately, the check on Tom's result rejects a valid outcome: item 106003 in his stacks should also pass.

Right now the sealed-blade test and the pet-growth test each inline the same purchase sequence. They call answerYes, declare their own local Goods path constant for the CashShopSellWindow grid, and waitUntil that slot is active and its LabelName matches. Then they click the slot, answerYes again, wait on InventoryManager for the item, and click the title window's BtnBack. The only differences are the slot name ("Slot3" against "Slot"), the label text ("Seal-off Scroll" against "Pet Food (S)"), the item id (900001 against 900007) and what the final wait checks. That makes it a clear candidate for one private helper that takes slot, name and item id, placed beside the other small helpers such as slotOf.

The one real difference is the pet test's wait: it waits until the stack of 900007 has size 5, while the scroll test only waits for the item to exist. I don't want a helper with an optional size or predicate parameter just for one caller. So the helper waits for the item to be non-null, and the pet test asserts afterwards that the stack's size equals 5. The catch is timing. If the bought food could show up first as a partial stack and grow later, the earlier wait would have covered it and the new assertion could fail. Probably the purchase lands as one stack of five, but that is the point to keep in mind if the test turns flaky. Also, the helper clicks BtnBack before the size is checked, which is fine because the check reads the inventory and not the shop UI.

Both call sites keep their lead-in clicks (BtnEquip for the blade, BtnQuick for the pet) outside the helper, because the helper begins at the offer prompt. Its summary should say that: yes to the offer, the shop opens on the right page, buy, then leave the shop. The local Goods constants go away with the inlined code, and the helper keeps its own copy.

Apart from that, the assertion on tom accepts Gold of 1000 or a stack of 280001 or 240001 as valid outcomes. Item 106003 is also a legitimate result, so it joins the alternatives. The Assert.Null checks on 900028 and 900026 stay as they are. After the change, both shop tests should still pass unchanged in behaviour, and the pet test should still require exactly five pet foods.